The touchless action board walks its collections (tracked hands, Leap gestures, the pending gesture list and gesture effects) through hand-rolled enumerator loops. Each loop coerces every element at runtime and pushes it back into the enumerator after every use. Locals are named tempA, tempB and tmp0, and some are assigned but never read. This makes the Leap input and gesture logic hard to follow and risky to change, and it ties the file to Boo and UnityScript runtime helpers. I want plain, readable C# with meaningful names, no dead locals, and exactly the same behaviour.

Every loop in this class follows the same pattern. It gets an IEnumerator from UnityRuntimeServices.GetEnumerator and reads Current into an object. If the object is not already the expected type, it runs RuntimeServices.Coerce on it, then casts it. After nearly every statement that touches the element, it calls UnityRuntimeServices.Update(enumerator, element). This happens in the left-hand lookup in the Leap update, the gesture intake loop, the gesture processing and removal loops, getGesture, and updateGestureEffects. On top of that, checkGestureAngleAndMagnitude names its four angles tempA to tempD, a second direction delta is called dirDifference2, and a TweenAlpha local receives the result of TweenAlpha.Begin and is never read. The only reason for the System.Collections, Boo.Lang.Runtime and UnityScript.Lang imports is this scaffolding. The Array alias from UnityScript.Lang is still used for gestures, gestureEffects and the removal lists.

The fix that fits is a typed foreach over each collection, with the loop variable named for what it holds: touchlessLeftHand, gesture, touchlessGesture, gestureForRemove, effect and effectForRemove. C#'s foreach already casts each element to the declared type, which covers what the Coerce branch does in practice. I also considered swapping the Array fields for generic List<T>. That would be nicer, but gestures and gestureEffects are probably filled or read elsewhere through push and Remove, so the change would spread beyond this class. I keep Array and only change how it is iterated.

The Update calls are what I need to reason about before dropping them. They write the element back into the enumerator, and that only matters if the element were a value type mutated inside the loop. WeltadexTouchlessGesture and WeltadexTouchlessEffect are probably MonoBehaviour-style or plain classes, since the code tests them with `!touchlessGesture`. Setting processed, gesture or calling update() on them changes the shared object either way. Leap.Hand and Leap.Gesture are most likely reference types in the Leap C# bindings, and the loops only read them or assign them elsewhere anyway. I still want to confirm those types before relying on this.

There is one behavioural edge. If an element were not of the declared type, Coerce might convert it, whereas foreach throws an InvalidCastException. I need to check that everything pushed into gestures goes through WeltadexTouchlessGesture.create, and that everything in gestureEffects is a WeltadexTouchlessEffect. Mutation during iteration stays safe, because removals are still collected into gesturesForRemove and effectsForRemove and applied in a separate loop afterwards. gestures.push inside the intake loop iterates currentGestures, not gestures, so that is fine too. The break in the hand lookup and in getGesture still stops at the first match.

For the renames, dirChange must not clash with anything already in that scope; posChange is the neighbour name and is distinct. The unused tweenAlpha local can simply go, keeping the TweenAlpha.Begin call as a statement. Once the loops are rewritten, I need to make sure nothing else in the file still needs System.Collections or the Boo runtime before dropping those usings. Other scripts with the same loop pattern probably deserve the same treatment.

Tests should pin down the following:
- A Leap gesture seen across several frames with the same Id yields a single entry whose gesture is refreshed.
- A completed gesture is checked exactly once, in the frame where frameId equals the current frame Id.
- That gesture is removed on a later frame.
- Incomplete gestures stay in the list.
- Effects are updated every call and removed once lifetime is at or below zero.
- The tracked left hand is found again by Id even when another hand appears further left.
- checkGestureAngleAndMagnitude returns the same results for horizontal, vertical and all four diagonal directions.